Some local names in the map-building code of CommandDispatcher no longer say what they hold. `appRulesEnabled` really holds whether the blocklist is enforced. `pathCsv` holds a collection of decoded application paths, not a CSV string. A reader who takes these names at face value gets the blocklist override and the path handling wrong. Please rename them so each name matches its meaning, in line with the naming clean-up going on across the other CommandDispatcher partials. Behaviour must not change.

In the map aggregation, `appRulesEnabled` is read straight from `_runtimeState.BlocklistEnabled`. It feeds two things: `monitorBlocklist`, which is that value OR'd with `BlocklistMonitorEnabled`, and `blocklistOverride`, which is true when a row is listed and enforcement is on. The name suggests application firewall rules, which have nothing to do with it. Calling it `blocklistEnabled` mirrors the property it copies and makes `listed && blocklistEnabled` read correctly.

Further down, `pathCsv` is the result of `DecodeHexCsv(row.AppPathHexCsv)`. The loop iterates it as individual raw paths and normalises each with `AppIdentity.NormalizeForStorage`. The CSV is already decoded at that point, so `appPaths` is the honest name. It also sits naturally beside `appShorts` and `appIds`.

I'm keeping this to pure renames rather than restructuring anything, for example inlining the flag into `monitorBlocklist`. The same effort in sibling partials is doing exactly this kind of thing. It names tuple elements in the IPv6 rule definitions and uses `.Success`/`.Rules` instead of `.Item1`/`.Item2`. A rename-only edit keeps review trivial.

Both names are locals, so every use has to change together within the method: the declaration, the `monitorBlocklist` expression and the `blocklistOverride` expression for the first, and the loop for the second. I still need to check that `blocklistEnabled` and `appPaths` don't shadow or collide with anything else in the method scope, since that would be a compile error.

No test should need to change. The existing map-building tests, if any cover listed rows with blocklist on and off and multi-path app rows, should pass unchanged. That would confirm the override and app collection behave exactly as before.